When a query in the database access layer fails, the shared connection is left open. The error is recorded in sTextErreurEnCours and bErreurEnCours and a failure value goes back to the caller. But the connection stays open until some later call happens to close it at its start. If no further call comes, or the caller gives up after the error, the database connection is simply held. Every method in these classes should leave the shared connection closed once it has reported an error, as it already does on success.

Every method in this class follows one shape. It resets the error state and builds a command on this.Connect. It runs the query, reads what it needs, then closes the connection and disposes the reader and command. The catch block stores er.ToString() in sTextErreurEnCours, sets bErreurEnCours, and returns a failure value, usually new RpseSQL(true). The close sits on the success path only. The comment in the first method says so plainly: if GetInt32 throws on a NULL or non-int column, the close is skipped and the connection stays open until the next call closes it at its start.

That reliance on the next call is the real fault. It assumes there is a next call and that it goes through this same object soon. A caller that stops after a failure, or that leaves the object alive for a long time, keeps a database connection held for no reason. Since Connect is shared by all the methods, one failed check leaves it open for everyone.

The code itself points to other fixes. I could wrap each body in using blocks or move the close into a finally. A finally would also run on success, where the close already happens in a particular order with the reader and command. It would mean reshaping more than twenty methods here, plus the same pattern in the other classes of the namespace. I prefer to leave the success path exactly as it is. In each catch I close this.Connect, guarded by a null check, before the error is recorded. This is a small, uniform edit, easy to review method by method and easy to apply the same way in the sibling files. Those files use Connect with or without the this prefix, and they need the same treatment. Their comments say the connection stays open after an exception, so those comments must change to say the catch closes it. In the first method here the comment is rewritten the same way.

Some edge cases. The exception can come from opening the connection itself, so Connect may be closed already. Calling Close on a closed connection should do no harm. Connect may also never have been assigned, which is why the null check is there. The reader and command are still not disposed on the failure path. Closing the connection should close any reader open on it, and the rest is left to collection, as before. The success path, the return values and the error text stay the same. One thing I keep in mind: Close now runs before the error is recorded. If Close itself threw, the original error would not be stored and the new exception would escape the catch. I expect Close on these connections not to throw, but this is worth remembering.

I also need to make sure each method really uses this.Connect and not a separate connection object. I close this.Connect rather than KCommand.Connection because the command may not exist yet when the exception occurs. Probably every command here is bound to Connect, but I will check the few methods that look different before I rely on it.

A test should make a query fail after the connection has been opened. Reading a NULL column with GetInt32 in the first method is the obvious trigger. It should then check that Connect.State is Closed, that bErreurEnCours is true, and that sTextErreurEnCours holds the exception's full text. A second call on the same object should still open the connection and succeed. The test should also make opening fail and check that the catch does not throw on an already closed connection.